Every time this view appears, another handler is hooked onto the middle hyperlink button's click and none is ever unhooked. After the view has appeared several times, one click raises HyperLinkMiddleButtonClickEvent several times. A click should raise it exactly once, however often the view is shown.

Right now the appearance method subscribes _navService.NavigationEvent and DisableNavigationEvent. It also adds an anonymous lambda to HyperlinkMiddleButton.HyperLink_Click, which forwards to HyperLinkMiddleButtonClickEvent. The existing comment says the lambda is never removed in ViewWillDisappear. Because it is anonymous, it cannot be unsubscribed later. So each appearance adds one more forwarder, and one click fans out into duplicate events.

I could store the lambda in a field and remove it on disappear. But the button belongs to this controller and outlives appearances, so it is simpler to subscribe once and keep the subscription. I'll guard the subscription with a private bool that flips to true on the first appearance and update the comment. The navigation service subscriptions probably get removed in ViewWillDisappear, but that still needs a look. A test should show the view, hide it, show it again, click once, and assert the event fires exactly once.